TemporaryFileReader misbehaves in three ways. Its parameterless constructor fails, because it hands an empty path to the base reader. Disposing a reader that has no file name tries to delete a null path. And the tracked position is corrupted because Read adds the returned character code to it. Each of these should work as expected.

The class derives from a StreamReader-like base. Its default constructor calls base(""), and the base probably rejects an empty path with an exception, so the parameterless instance can never be built. Passing Stream.Null gives a valid, empty reader that always reports end of stream. That instance never sets fileName, so Dispose would call File.Delete(null), which probably throws. I guard the delete with a null check rather than catching the exception, because a null name is an expected state, not an error. Read adds `result` to `position`, but `result` is the character value, and at end of stream it is -1. The position should grow by exactly one per character actually read and stay put on -1.

Tests should construct the default reader, read it to get -1, and dispose it without any exception. They should also read a known file one character at a time and check that the position matches the character count. The ReadLine override probably updates position too, so its accounting still needs a look.